Stock movements written for customs document (DUA) lines are tagged with a generic "document" origin and built from enum names that differ from the shared ones used for transport orders and work-order reports. As a result, the delete-by-document-item lookups cannot tell DUA movements from other documents' movements with the same document id and line. We want DUA exit and entry movements to carry their own DUA origin and the common movement-direction values, with every lookup using that same origin. Re-saving or deleting a line must then touch only that line's DUA movements.

The DUA line service touches stock movements in four places. Deleting a whole DUA loops over its lines. Deleting a single line is a second path. Saving clears the old movements before `base.Save`, and it does this even for new lines. The movement generator clears them for lines that are not new and then writes an exit movement from `IdSysAlmacen` and an entry movement into `IdSysAlmacenDestino`. Each of these passes `(long)OriginMovement.Documento` as the origin. Direction is set with `MovementType.Salida` and `MovementType.Entrada`. The DUA-specific type goes separately into `IdTipoMovimientoStock` through `MovementDUA`.

The problem is that `Documento` is a catch-all origin. `DeleteByDocumentItem` keys on origin, document id and line. If a DUA shares a document id and line number with some other document, a re-save or delete here could probably remove movements that belong to that other document. Stock reporting also cannot tell DUA movements apart by origin. On top of that, the transport-order and work-order services are moving to a single `OrigenMovimiento` enum, for example `OrigenMovimiento.OrdenTransporte` and `OrigenMovimiento.ParteOTM`, and the work-order service uses `TipoMovimiento` for direction. This service's `OriginMovement` and `MovementType` names, and its `long` cast, no longer fit that scheme.

I will use `(int)OrigenMovimiento.DUA` everywhere an origin appears and `TipoMovimiento.Salida` and `TipoMovimiento.Entrada` for direction. I will not fold the distinction into `IdTipoMovimientoStock` instead. `MovementDUA` already fills that field with its own values, but the delete API filters on origin, so origin is the field that has to be specific. The main risk is a mismatch. If the writer and any one of the four delete calls disagree on origin, re-saves start stacking duplicate exit and entry pairs instead of rebuilding them. So every call in the service changes together, not only the writer. The rule that the entry type depends on `EsDVDA` while the exit is always `MovementDUA.Salida` stays as it is.

One edge case needs a look. Movements already stored under the old `Documento` origin will not match the new delete calls. Editing or deleting an older DUA line could therefore leave stale movements behind, and some data migration may be needed. I should also check that `OrigenMovimiento` defines a `DUA` member whose value does not clash with the values already stored for other origins. I should also confirm that the `MovimientoStock.OrigenMovimiento` column accepts an `int`.

A test should save a DUA line twice and check that there is exactly one exit and one entry movement, both with the DUA origin, the exit with `Salida` direction and the entry with `Entrada`. The entry's `IdTipoMovimientoStock` should follow `EsDVDA`. Deleting the line, and separately deleting the whole DUA, should remove those movements. A movement with a different origin but the same document id and line should survive both operations.